In the weapon-name parsing code, regex calls are written with the fully qualified global::System.Text.RegularExpressions.Regex form. This makes the lines long and hard to read. They should use the short Regex name, with behaviour left exactly the same.

In the Weapons class, the method that pulls a weapon name from the text before a slash calls Regex.IsMatch to look for a digit after the slash. It also calls Regex.Replace to collapse runs of whitespace in the prefix. Both calls spell out global::System.Text.RegularExpressions.Regex. The same file already uses a NameShape() helper, and it is partial, so it probably has generated regex members. The namespace is probably already imported there or globally. I still need to confirm that before shortening, because a local member called Regex in Weapons would make the short name bind to the wrong thing. The same kind of tidy-up is happening elsewhere: System.IO.File is becoming File, and unclear locals such as cuda_, c2 and cw2 are getting clearer names.

This is purely a readability change. The patterns, the Trim characters and the early returns stay the same. A test should pin down the current results: a prefix with no "SN", slash or digit after the slash gives "", whitespace runs collapse to one space, and a lowercase prefix still fails.